Several test classes each carry their own private copies of the same small helpers: waiting until a given scene or menu has keyboard focus, pressing a sequence of keys, and checking whether a content asset has been loaded. The duplication should go. Tests should use one shared version from the game fixture, so the helpers stay consistent and new tests can use them directly.

Right now the fixture's Press takes a single key. It adds the key to HeldKeys, runs a frame at 1/60 s, removes it, and runs one more frame. Several test classes wrap this in their own private Press(params Keys[]) that loops over the keys. They also each define a FocusOn<T> that waits, via RunUntil, until some observer is of type T. Two of them define a Loaded(asset) that digs the "loadedAssets" dictionary out of B2Engine.Instance.Content through reflection. These copies are identical in behaviour, so they belong on the fixture, next to Run, RunUntil and Observers.

I'll change Press to take params Keys[] rather than adding an overload. Existing single-key calls still bind to it, and the per-key press-and-release sequence stays exactly as the wrappers produced it. Loaded can use the fixture's own Field helper. After that, every test class drops its private copies and calls _game.FocusOn, _game.Press and _game.Loaded. The existing scenario tests are the check here: they should pass unchanged, since menu navigation through multi-key presses has to land on the same highlighted options as before.